In lite mode, the settings window still lists a button for every auto-listed mod option, including ones that belong to addon packs the player has not enabled. These buttons don't apply and clutter the window. In lite mode, only options whose addon pack is active should be listed.

Right now the loop over DefDatabase<GarrerenModOptions>.AllDefs filters only on AutoList. Every such def gets a ButtonTextLabeled, no matter which addon pack it comes from. In lite mode that is wrong, because the addon packs are separate mods. I'll add a condition to the same Where predicate: pass if LiteMode is off, otherwise require ModsConfig.IsActive("Zendaza.RenlaLix." + x.AddonPack). This keeps full mode exactly as it is, and it is simpler than adding a check inside the loop body. The package-id prefix has to match the addon packs' real ids. A def with an empty or null AddonPack would produce an id that is probably inactive, so it would be hidden in lite mode. I still need to check that every auto-listed def sets AddonPack.

For the test, I'll turn on RenlaLixMod.LiteModeMasterSwitch, clear Listing_Standard.drawn and Log.errors, and call DoSettingsWindowContents. Then I'll assert that no errors were logged and that the "sewage treatment rate" option was not drawn. Before the asserts I'll reset the switch so later tests aren't affected.